GermanHolidayCalendarFactory.GetInstance caches one calendar per year. Asking for the same year with a different HolidayEventType hands back the calendar built for the earlier event type, so callers silently get the wrong holiday set. Each call should return a calendar matching both the year and the event type asked for.

Today GetInstance keeps one static _instance and rebuilds it only when it is null or when the requested year differs from _instance.CurrentYear. The eventType argument is used only when a new instance gets built. A second call for the same year with another event type therefore falls through to the cached branch and returns the old calendar, as the existing comment admits. I am adding the event type to the rebuild condition, comparing it to _instance.EventType, so a new factory is built when either the year or the event type changes. One shared instance stays the design. A dictionary keyed by year and event type would avoid rebuilding when callers alternate, but that changes the caching model more than this fix needs. I have to confirm that EventType is exposed on the factory and set from the constructor argument.

The French factory uses the same year-only check, so it gets the same condition. Other country factories probably follow the pattern and need a look too. Alternating calls still rebuild each time and return a fresh instance, which is acceptable. A test should call GetInstance twice for one year with two event types, check that the second result has the second EventType, and check that a repeat call with the same year and type returns the same instance.